When a table name is typed into the export table box on the Selneno export form instead of picked, the export to the SQLite file fails for tables that carry bit or datetime columns, such as CYLAVAN_Selneno and Selneno_LastChange. Only tables whose columns are all integers or text come through today. Any typed-in table should be exported with all of its columns and report its row count like the others, with bit values stored as integers and datetimes kept at full precision.

The copy loop looks up each column in TableColumns. Anything mapped to "INT" is read with GetInt32 and everything else with GetString. Per the comment there, bit, tinyint and int all map to INT. GetInt32 does not convert: a bit column comes back from the reader as a boolean and a tinyint as a byte, so the call throws. A datetime column lands in the string branch, and GetString throws on it too. That is why CYLAVAN_Selneno, with its saP and Ausgabesperre flags, and Selneno_LastChange, with its LastChange timestamp, cannot be exported, while the plain Selneno table works.

My fix is to read with GetValue and let the value say what it is. For INT columns I wrap it in Convert.ToInt32, which handles bool, byte and int alike. For the rest I pass the object from GetValue straight to AddWithValue and let SQLite store it in the TEXT column. I considered adding a type-specific getter per SQL Server type instead, but it would grow with every new type and adds nothing the provider does not already do. The DBNull checks stay as they are, and I will update the comment to match.

The existing export test should also cover the two tables, each typed into comboBoxExportTable and exported. The messages need to include each table's row count. The bit columns of CYLAVAN_Selneno must read back as 0 and 1, matching CAST(... AS int) on the server. For Selneno_LastChange, the text stored for LastChange should equal the server value formatted as yyyy-MM-dd HH:mm:ss.FFFFFFF. That pins down that fractional seconds survive. If the stored format turns out different, that assertion will show it.